The leases list page opens a new maintenance request for a lease through a route name that no longer matches the renamed page routes, so the project fails to build. The link should open the maintenance request page, prefilled for the lease, like the single-lease page does.

In this leases page, a handler builds a link to a new maintenance request. It calls RouteManager.GetRouteNew with PageRoutes.AddMaintenanceRequestList and MaintenanceRequestPropertyId, then adds the lease id and other query values. The PageRoutes entries have been renamed to plain names such as Lease, LeaseRequest and MaintenanceRequest. The single-lease page now builds the same kind of link with PageRoutes.MaintenanceRequest. So I point this call at PageRoutes.MaintenanceRequest as well. The property id argument and the query keys stay as they are, so the target page still reads the Lease id and the other prefilled values.

Two usings here are no longer needed: WebCommon.Controls.Card, since card types come from WebControls.Controls.Card, and the IProgressNotifier alias, which probably has no remaining use in this file. I still need to confirm that with a build. A test should check that the generated URL resolves to the maintenance request page and carries the lease id in the query.